Doc comments across the mobile services still point at internal planning artifacts: spec numbers such as SPEC-74, SPEC-79 and SPEC-81, phase labels, W7/R20/P3 tags, and an implementation-report file. One cross-reference names a member, RealPbxData.HasConfigured, that it should not. Readers without those documents can't follow these references. Comments should stand on their own and point only at code that exists.

In ConfigStore, the HasConfig summary sends readers to RealPbxData.HasConfigured. The sibling comment on ChatStore.HasChatAsync uses the same cref. The matching member on RealPbxData is probably HasLiveFeedsAsync, so both references should point there. I should check that it resolves before relying on it. Elsewhere, OpenSystemPathAsync cites "SPEC-74's own rule", the malformed-config catch says "(P3)", and SaveAsync defers to a named implementation report's "flagged point 1". Each comment already states the actual rule in plain words, so I can drop the pointer and keep the explanation. In SaveAsync that explanation is "always-set on every successful provisioning call, never write-once".

Alongside this, I can inline the temporary `res` in the config getter into the `_cached` assignment. The object is still constructed inside the try, so a parse exception still skips caching and returns null. The existing comment about only caching after a successful parse stays correct. ChatStore needs the same sweep: Phase 8, W7, R20, SPEC-79 and SPEC-81. For the always-on connect, I keep the contrast with a lazy/TTL-scheduler model, because that contrast is the useful part of the note. Behavior changes only through that inlining, which should be equivalent. A build check that crefs resolve is the main thing to verify, and perhaps a test that a malformed secret still yields null and is not cached.